Queued e-mails (invoices and other documents waiting in the outgoing queue) currently have no test for how they are actually sent. I want a test that checks three things. Sending is refused with a clear message while the outgoing mail server and sender address are unset. Once those are configured, tagged e-mails are sent and leave the queue. A held e-mail stays queued. The queue screen and auto-send timer can't run under Mono, so this has to be checked at the client-call level.

The queue screen and the main window's auto-send rely on Dispatcher.BeginInvoke and WPF, so I can't build them in the test harness. What I can reach is the client call their Email command and timer end up making: ClientCommon.SendQueuedEmail, with GetQueuedEmails to list the queue. I drive those directly against the in-memory store. I add two tagged DOEmail rows: one ordinary (EmailID 1, with a unique recipient so I can find its file later), and one with IsHeld set (EmailID 2).

First I pin the refusal. With the DOApplicationSettingContext host and sender still unset, sending the first listed e-mail should throw ValidationException, and the message should say "the outgoing mail server and sender address have not been set up". Then I set Email_OutgoingMailHost and Email_OutgoingMailFrom and send every tagged e-mail the queue lists. After that, GetQueuedEmails should list only ID 2. The underlying table should still hold both rows, which tells me sent rows are marked rather than deleted. Exactly one file in BFCommon.MailFolder should contain the first recipient's address.

The held e-mail is the edge case. I send it along with the rest, so the test requires the held check to happen inside the send path, not only in the UI. The claim that the file is named under the e-mail's ID is not something this test checks yet. Server-side mail-folder delivery and the settings validation probably need work elsewhere. Alongside this, I'm tightening the invoice e-mail test so it also checks the queued row's EmailID, DocAuditNumber, DocumentType and CreatedDate.